The transfer data layer can only delete one transfer header by id and list every transfer. The screens built around transfer requests need more. Deleting a transfer should also remove its goods and its stock-ledger rows, so nothing is left orphaned. Removing a request should remove every transfer made from it. We also need to know whether a request has been transferred yet, to get the next transfer number for a financial year, and to list a year's transfers by month or by the user who created them. Without these, callers write the SQL themselves.

Today the transfer data class offers a single-row Delete by GTransferID that only touches [Transfer], plus Select, an unfiltered SelectAll ordered by year, date and number, and SelectByGFromInvIDTop. Anything that wants to remove a transfer completely has to delete the goods and the ledger rows itself, in the right order. Anything that wants a filtered list, or a number for a new transfer, has to build its own query. The request workflow now lives in its own DAL classes and leans on transfers in several ways, so those gaps have to close here.

For a full delete I am adding an overload that takes the TransferModel and an OperKind byte. It removes the SanadKala rows through SanadKalaData.DeleteSanadKalaByGOperID, then the items through TransferItemsDAL.DeleteByGTransferID, then the header through the existing Delete. The caller passes OperKind because one transfer probably writes ledger rows of more than one kind, and the caller knows which kind it means. I still need to check that both helper methods exist with those signatures, and that every step shares the caller's connection and transaction. Order matters: the header goes last, so foreign keys from items hold, and no ledger row points at a missing transfer.

For removing by request, I delete the items with a subquery against [Transfer] on GTransferRequestID and then delete the headers. This method does not touch the ledger. The matching SanadKala delete by request also finds its rows with a subquery through [Transfer]. So the caller has to run that ledger delete before this one, or the ledger rows will no longer match anything and will be left behind. I will note that where the request is deleted. Once a transfer is gone, the request side presumably calls ReleaseFromTransfer to put the request back to RecordApproval.

The existence check is a TOP 1 scalar compared with null. I return a bool even though the name reads like a select, which is a bit unclear, but it matches how callers use it. The next number is MAX(CAST(TransferNo AS int)) + 1 within the FinancialYear, with ISNULL giving 1 for an empty year. The cast throws if any TransferNo in that year is not numeric, so I accept that numbers are purely numeric strings. Two users asking at the same time outside a transaction can get the same number. Callers should fetch it inside the transaction that inserts the transfer.

The month filter assumes TransferDate is stored as a string shaped like yyyy/MM/dd. It uses LIKE with four single-character wildcards, a slash, the month padded to two digits, and a slash. A date stored without zero padding would be missed, so I should confirm the stored format. The year-and-user list filters on FinancialYear and GCreatedBy, which matches how the request SelectAll is scoped, and orders by date then number.

Tests should pin down the following. The full delete leaves no rows in SanadKala for that GOperID and kind, in TransferItems, or in Transfer, while other kinds survive. The delete by request clears only transfers of that request. The existence check flips from false to true after one insert. The next number is "1" for an empty year and max+1 otherwise, independent of other years. The month query picks up "1402/03/15" for month 3 but not "1402/13/03" or another year. The user list excludes other creators.